In RotationCenter, the two routines that push a triangle's three corners out along the Z axis name the per-corner random offset range `baseMin`. That value is not a minimum of anything. It is how far each corner may stray from the shared random depth. The misleading name makes the depth logic hard to read and easy to misuse. The variable should be renamed to say what it does, with behaviour exactly unchanged.

Both methods pick a shared depth zS with Random.Range(baseZ, baseMax), from -400 to 300. Each corner then gets its own zA, zB or zC, which is zS plus Random.Range(0, baseMin), where baseMin is 100. The first method scales each corner by CalcRatio of its depth. The second keeps the ratio fixed at 1. In both, baseMin is only ever the upper end of the per-corner jitter. Next to baseZ and baseMax it reads like the lower bound of the depth range, which it is not. A reader could easily assume zS is clamped at 100 or otherwise misjudge where triangles end up.

I'll rename it to cornerSpread in both methods and keep the value at 100 and every use identical. I'm leaving baseZ and baseMax alone to keep the change small. I'm also not pulling the duplicated literals into a shared field, though that is a possible later cleanup. Each declaration is a method-local, so only the three uses in each method need updating. Nothing should compile differently apart from the name. Because the values come from Random, a test can only check ranges: each corner's Z before scaling should fall within zS plus 0 to 100, as before.